The blacksmith item list window fetches its titles, close-button label and selected-stack text by bare message numbers such as 6, 7, 8, 9, 303 and 1401. A reader cannot tell which string appears where without opening the message tables, and a wrong number would still compile and quietly show the wrong text. The same habit runs through other list windows (bond contribution, present box, casino, friend list). I want each of these lookups to say by name which message it means. What players see should not change at all, and the code should be easier to check and maintain.

Today `LegacyUIBlackSmithItemList` calls `_message.blacksmithMessage.GetMessage` with plain integers. In the list-type switch, `ListType.All` gets message 6 as its title. The group of equip list types (`BuildEquip`, `EquipSlotExpandEquip`, `EquipSlotSetCoreEquip`, `EquipAwakenEquip` and the others in that case group) gets 7. `BuildMaterial` and `LimitMaterial` both get 8. The awaken-after list gets 303, and the close button gets 9. The stack text for a selected limit-break tool uses `presentMenuMessage.GetMessage(1401)`. None of these numbers explains itself. The only clues are nearby comments, and only some calls have one.

I'm replacing each number with its named message identifier. The blacksmith calls use the `BlackSmithMsgNo` entries: `BUILD_MATERIAL` for 6, `BASE_EQUIOPLIST` for 7, `MATERIAL_LIST` for 8, `BACK` for 9 and `BLACKSMITH_MENU_MSG_AWAKEN_LIST` for 303. The present-menu call uses `PresentMenuMsgNo.PRESENT_MENU_MSG_LIST_SELECTED`. I keep `BASE_EQUIOPLIST` spelled the way the entry is named, even though the spelling is unclear. Renaming it would reach into every other user of that entry, and that is a separate job. A comment next to each call would be the lighter option, but it can drift away from the code. A named identifier ties the call site to the message table itself.

The behaviour must stay exactly the same, so every name has to resolve to the number it replaces. One mapping looks surprising: `ListType.All` ends up titled with something called `BUILD_MATERIAL`. That is what message 6 already shows, so I keep that value rather than "fixing" it along the way. Whether that title is correct is a separate question. The rest of the switch stays as it is: the `BuildMaterial` count still starts from `TextUtil.CommonFraction(0, _scrollArea.GetDataCount())`, and the other cases still clear the count. The `fieldMessage.GetMessage(1003)` call for the unselected stack count stays numeric in this step. I still need to check whether a named entry exists for it before converting it.

This isn't limited to one file. The bond contribution list, the blacksmith material row, the present box list, the casino numbers bonus list and the friend/block list all do the same kind of numeric lookup against their own message groups. They get the matching `BondMenuMsgNo`, `PresentBoxMsgNo`, `CasinoMsgNo` and `FriendListMenuMsgNo` names in the same pass. I also need to confirm that `GetMessage` accepts these identifiers directly, whether through an overload or through the identifiers converting to the integer key. I need to check that for each message group I touch.

A test should pin down that the numbers are unchanged. Each identifier used here should equal its old integer: 6, 7, 8, 9 and 303 for the blacksmith group and 1401 for the present menu. With a loaded message table, opening the list in each `ListType` should produce the same title, count and close-button text as before. For the selected limit-break stack, an item stack of 5 should still show 5 and 4.